The upload dialog's file picker offers *.jpeg files, but nothing checks what happens when a teacher picks one. A .jpeg file should be submitted as a picture resource (type 2), just like a .jpg. If it were classified differently, teachers' photos would be stored under the wrong resource type. I want a regression test that pins this down.

The dialog is `MultiInfoEdition`. Calling `SetMultiInfoListName` with a path and a display name fills its private `multiInfoList`, whose `itemlist` entries carry a `type`. Picture is 2. I don't yet know how the list picks a type, probably from the extension, so that still needs a look. Either way the test only asserts the outcome, so it holds whether the current mapping already covers .jpeg or a later fix has to add it. This case matters because .jpeg is the variant most likely to slip past a check written for "jpg".

The test logs in as teacher1 and writes a real small JPEG bitmap into `Backend.Temp` with a GUID name. A real image covers the case where classification or thumbnailing reads the file's content. The dialog is a WinForms control, so I build it on the UI thread through `Ui.Start()` and `Invoke`, using the `OpResourceForm.Preview` mode, and dispose it afterwards. I read `multiInfoList` by reflection because it is non-public, and I would rather not widen production visibility just for a test. Using `Single()` also checks that exactly one item was added.